Two things go wrong for an employee whose data is not perfect. First, the Prüflauf reports only one problem per employee. If the bank code is unknown and the insurance number is also wrong, only one of the two messages reaches the log. Second, when an employee leaves fields such as the advance (Abschlag1) blank in the hours data, "Stunden verarbeiten" produces empty values for that person where zeros belong. The check should list every problem it finds for an employee, and blank amounts should count as zero. Then the log is complete and the processed hours table has no gaps.

The staff check in LohnExHelpers builds a message for each employee in strMsg. Each branch assigns to it directly: the unknown BLZ, the missing bank details, the missing birth date, and the implausible birth year. Any later finding therefore overwrites an earlier one, and an employee with two faults shows only the last one in the log. The fix is to append in every branch rather than assign, and each message already ends in vbCrLf. Other branches of the same routine probably follow the same pattern and still need a look, so that none of them resets the text.

The second problem is blank numeric fields. The import tests now expect 0.0 where DBNull used to appear, for MAleist17 in tblLohn and for T1d in tblStd, so imported blanks become zero. In this file I want to prove the processing side too. Employee 102 gets a tblStd row for week 10 of 2024 that fills only T1d and T1d_code. Hours, the advance and the rest stay unset. I also add ANleist06 to the queried columns. For 101 I expect -1.0 there, from Abschlag1 = 1. For 102 I expect 0.0, because his advance is blank. For 102 I now expect 4.0 for AStunden and ProdStunden, and 0.0 for KStunden, UnprodStunden and ANleist02, instead of the empty values before.

I could have kept the helper that turned DBNull into Nothing before comparing. Dropping it is the point, though. If any column in tblStdTemp still comes back as DBNull, the comparison with 0.0 fails and shows the gap. That is the exact regression I want to catch. Whether zeros come from column defaults or from the processing code treating NULL as zero still needs checking. My test insert leaves the columns out instead of writing 0, so it passes only if the processing, or the schema, covers that case.

To exercise the accumulated messages, 102 needs a second fault next to the BLZ 99999999. I change his rv_nr to 65170839J004, whose check digit fails. The assertion then expects the BLZ line and the line "Die Versicherungsnummer 65170839J004 ist nicht möglich (Prüfziffer)." in that order, joined by vbCrLf, right after "Personalnummer: 102 ". Employee 101 keeps the valid 65170839J003 and must still log "Personalnummer: 101 OK.", so adding to the messages must not create a false entry for a clean record.

The shared rv_nr change affects other tests in this file. The SV-Nr test and the Abrechnen test use the same Staff rows and need a look to make sure 102's new number does not break their expectations. The new tblStd row for 102 may also change totals or the number of rows those tests see. The export tests in another file get their own blank-field case: Maier's konfess and konfesse become NULL, and the export has to emit the "11;..." line and the ST03 to ST05 records with zero amounts instead of skipping them or failing.

The tests should pin down three things. The Prüflauf log lists every fault for one employee, in the order it checks them, and the final "Überprüfung der Stammdaten abgeschlossen." line stays last. "Stunden verarbeiten" returns real zeros, not NULL, for an employee with a sparse hours row. And the advance shows up as a negative ANleist06, as the 101 row expects.